The factory's calculation map has entries for microphone input, receiver output, microphone calibration, gain at compression threshold and others, but none for compression threshold. Requests for that calculation therefore can't be served. It should resolve to the four-segment compression threshold calculation like its neighbours.

The factory builds a dictionary that maps ModelCalculationType values to concrete calculation instances. It covers MicrophoneInput, ReceiverOutput, MicrophoneCalibration, GainAtCompressionThresholdEtc, HiOutputLevelMinOclThresholdDbspl and others. CompressionThreshold has no entry, so a lookup for it probably fails or falls through to whatever the factory does with missing keys. That path still needs a look. I'm adding a dictionary entry that maps CompressionThreshold to MECOThresholdFourSegment, placed beside the related gain-at-threshold entry. That matches how every other type is registered and avoids a special case elsewhere. What "MECO" stands for in the name is unclear to me, but the class follows the four-segment pattern used by the calibration and output-level entries.

Anything that depends on the compression threshold, such as the gain-at-threshold calculation, may have been working around the missing entry. It is worth checking whether those callers need changes. A test should ask the factory for CompressionThreshold and assert that it returns a MECOThresholdFourSegment. Ideally it should also assert that every ModelCalculationType value has an entry, so a gap like this is caught next time.